The move-by-boost (boost 4) is used up as soon as the player taps any tile, even one not next to the player. The tap is wasted: the boost count drops and the highlight goes away. A tap on a tile that is not adjacent should leave the boost active, so the player can still pick a valid tile.

In SwipeManager, when MoveByBoost is set and a raycast hits a collider, the code runs the whole "boost used" sequence before it checks anything. It calls ActivateMoveByBoost(false), clears Boosts.instance.isActivated, calls SetCount and plays the sound. It also sets MoveByBoost to false and calls DeactivateAfterUse after the adjacency test, whatever the test's result. Only the turn counter, the player move, the invalidations and the timer launch are guarded by TerrainMatrix.instance.GetPlayerNearBlock(block). So a tap on a far tile consumes the boost without moving the player. The fix is to move all of that consumption inside the GetPlayerNearBlock branch. A tap on a non-adjacent tile then does nothing, and the outline and active icon stay as they are. I do not reset the boost on an invalid tap, because cancelling would make it easy to lose the boost by mistake.

The BoostTests case for boost 4 should pin down this behaviour. After the boost is activated, it taps "1 3", which is not adjacent. It then asserts that the Outline animation is still present and that UseBoost4/Icon still shows Broccoli.Active. Then it taps the valid "3 1" and checks that the carrot moves to (0.5, -1) and that the count reads "x0".